The camp scene that is built in code at startup shows a broken interface. Labels render without a font, clicks and the pointer never reach the menu buttons, sliders and checkboxes, and anything that looks for the main camera finds none. The settings controls also give no visual feedback: a volume slider's amber bar stays the same whatever its value, and the fullscreen checkbox looks the same whether it is on or off. I want the generated HUD and menu to display text, take pointer input, and have sliders and checkboxes that visibly show their state.

Build creates everything from nothing under a disabled "Camp" root: camera, lights, an EventSystem and one overlay canvas. Several pieces the editor would normally add are missing. The camera is a plain Camera with no tag, so Camera.main returns nothing. The EventSystem object has only the EventSystem component and no input module, so there is no pointer or keyboard input for the UI to route. The canvas has a Canvas and the motion runner but no GraphicRaycaster, so even with input, clicks find no targets. Label adds a Text without assigning a font, and Text does not pick one on its own when created this way, so every label comes up blank.

Fixes for these are small. I'll tag the camera "MainCamera". I'll add an InputSystemUIInputModule next to the EventSystem, since the project probably runs on the new Input System and the standalone module would not read from it. That is worth confirming in the player settings. I'll add a GraphicRaycaster to the canvas. For text, I'll load the built-in "LegacyRuntime.ttf" once at the start of Build into a static field and have Label assign it. Line probably goes through Label, so it gets the font too, but that needs a look. Loading the font once avoids a resource lookup for every label. Setting it before anything calls Label matters, so it goes right after the root is created.

The slider is the less obvious case. Bar currently draws an amber Picture directly under the track at a fixed 464 by 8 and never wires it to the Slider. The Slider's value changes, but nothing redraws. Slider drives fillRect by writing the fill's anchors, with the parent rect serving as the fill area. Just pointing fillRect at the existing picture would scale it against the whole 32-high track and add its fixed size on top. So I'll give the fill its own parent: an 8-high fill-area rect under the track, placed where the old bar sat. The amber picture goes inside it with zero size, so its extent comes entirely from the anchors the Slider sets. At value 0.4 the fill should then span 40% of the area.

For Check, the box is a dark square with nothing inside, and Toggle.graphic is unset, so isOn never shows. I'll keep a reference to the box's transform and put a smaller amber checkmark picture centred inside it, then assign it as toggle.graphic before setting isOn to false. The Toggle then hides it from the start and shows it when checked. Order does not matter: the Toggle applies isOn to its graphic when it is enabled, so assigning the graphic after setting isOn would also hide the checkmark.

Edge cases: Picture has to return something that exposes rectTransform and transform, which fits an Image. Raycast targets should stay as they are: the track and the checkbox hit area keep raycastTarget true, and labels stay false so they don't swallow clicks. The fill and checkmark pictures probably should not intercept pointer events either, depending on what Picture sets. That needs a check so dragging on the slider still works.

For tests, the settings test should pin that after the music volume is set to 0.4, the "Music volume" slider's fillRect has an anchorMax.x of 0.4. That proves the fill now follows the value rather than just existing. Tests that click menu items such as "click Настройки" depend on the raycaster and input module being present, so their continued passing covers the input side. A check that the fullscreen toggle's graphic is hidden when off would be a sensible addition.